Editing an indoor unit in the photovoltaic pipe layout has two problems. The element keeps its old model even though its name and type update. The replacement node can also end up in the wrong slot of the indoor list, so unit data and the ledger counts drift apart. Separately, each resize of the off-screen drawing buffers leaks the old bitmaps, so memory grows over a session.

When a user edits an indoor unit, the handler sets the name and type on `s.selEle` and reloads its image, but it never stores the new model. The on-canvas element therefore still reports the old model. The code then builds `newIndoorNode` and writes it into `INDOOR_LIST[pos.row]`, treating the grid row of the block as an index into the list. Those two things probably don't line up once units sit in different rows or the list is ordered differently. In that case we overwrite an unrelated unit, or index past the end. I already hold `oldIndoorNode`, so the reliable approach is to look up its actual index in `INDOOR_LIST` and replace the node there. If it isn't found (index below zero), I skip the write rather than throw. Whether that case needs more handling, such as adding the node, is worth a later look. Setting the model on the element is a one-line `setModel(model)` next to `setName` and `setType`.

In the buffer routine, `offScreenBackBmp` and `offScreenBmp` are reassigned with new `MAX_WIDTH` x `MAX_HEIGHT` bitmaps, and the previous ones are never disposed. These are GDI-backed objects, so repeated resizes leak. I'll dispose each buffer when it is non-null before recreating it. I need to confirm nothing else still holds a Graphics on the old bitmaps. A test should edit a unit whose row differs from its list position, then check that the right entry is replaced and that the element's model matches.